The context-menu click handlers in this window have generic names that don't say whether they close the window or copy the image. That makes the menu wiring hard to follow and maintain. I want descriptive handler names, with the same behaviour as today.

Right now MenuItem_Click closes the window with this.Close(). MenuItem_Click_1 puts _dcm.BackgroundImage on the clipboard as a BitmapSource, the same conversion the Ctrl+C path in Window_KeyDown uses, and ends with a bare return that does nothing. The names look like default numbered handlers, so you can't tell which menu entry each one serves. I'll rename them to Close_MenuItem_Click and Copy_MenuItem_Click and drop the pointless return. I'm not pulling the copy logic into a helper shared with Window_KeyDown; that would be a larger change than readability needs.

The handlers are hooked up by name from the window's markup, probably through Click attributes on the context menu items. Those references have to change to the new names too, or the markup won't compile. I should also search for any code-behind subscriptions to the old names. Behaviour stays the same, so a check only needs to confirm that the close item still closes the window and the copy item still puts the image on the clipboard.